Three getters in the Realm utility class, GetWishList, GetPrizeCart and GetPrizePolls, each store the Realm query in a throwaway local variable before converting it to a list. I'd like them tidied to match a simpler style, with identical behaviour, so the code reads more cleanly.

Right now each getter calls conexionRealm.All<T>() for its type (PrizeWishListRO, PrizeCartRO, PrizeExchangePrizeRO), puts the result in a local named itemList, and returns itemList.ToList(). The local is never used for anything else. It adds a line and a name but does no work. So I'll return conexionRealm.All<T>().ToList() directly. That is the same call sequence, so the result is the same materialized list of Realm objects. Nothing about query timing or object lifetime changes.

I considered returning the IQueryable itself or switching the return type, but callers expect List<T>. Changing that would be a behavioural change, not a cleanup, so the signatures stay as they are. The empty-collection case still yields an empty list. There are no other call sites to touch. A test only needs to confirm that each getter still returns every stored object of its type, and an empty list when there are none.